When a tweak's applied state changes, the card's switch can keep showing whether it was togglable under the old state until something else refreshes it. The card also has no switch command that actually runs the apply or revert. Toggling a tweak from its card should work, and the switch's enabled state should follow the applied state.

Today the Applied setter on TweakVm re-raises Locked and OffHere after a change. Its own comment says Togglable reads Applied too but is not re-raised. Any binding on Togglable therefore keeps the old value after an apply, a revert or a Resync, which raises Applied. The fix is to add Togglable to the notifications raised from that setter. The other choice would be for callers to raise it themselves, but the dependency lives in this class, so the setter is the right place. The stale comment gets rewritten to match.

The card also needs a real switch. I'll give TweakVm a settable ICommand, ToggleCmd, and MainVm will assign it when it wires the card, because the apply and revert logic, along with the baseline gate, lives there and not in the card. It stays nullable for cards that are never wired. A test should check that setting Applied raises Togglable and that an unchanged value raises nothing.